Several theme and symbol-search view models post their navigation and overlay messages through a `tPostVMsg` helper. Each view model should instead send them through its own message-posting channel, so that symbol-detail pushes, the refine-condition overlay, the related-theme overlay and the theme-result push reach the view consistently. The related-theme list view model also needs its posting channel set up when it is created.

Separately, theme pairs are built with a stored index. That index is the tuple position (0, 2, 4…), not a pair count, so it is misleading. Pairs should carry only their left and right themes.

Today the handler just before `OnTapF`, the refine-condition handler and the related-theme handler all call `tPostVMsg` with a `ViewMessage`: a nav push of the symbol-detail VM, or an overwrap with a `BottomOverwrapVM`. `SymbolSearchThemeVM.ToDetail` does the same to push a `SymbolSearchThemeResultVM`. I want these posts to go through the per-instance `postVMsg` delegate instead, invoked directly, so every message travels the channel owned by the view model that raises it. `SymbolSearchThemeVM` is the odd one out. I route it through `GlobalDef.postVMsg<SymbolSearchThemeVM, ViewMessage>(this, ...)`, passing itself as the owner. I am not inventing a delegate for it, because I don't think that class holds a `postVMsg` field, though I still need to confirm that. The refine-condition path keeps its try/catch unchanged, because the comment there says a failure must not propagate out of the calling command.

Invoking a delegate only works if it has been assigned. `RelatedThemeListVM` therefore gets a constructor that takes the related themes, initialises `postVMsg` with a poster bound to itself, and creates `_toSymLst` and `_themeItems`. That way the overlay and symbol-list subscriptions have live objects from the start. I still need to check that every other view model touched here assigns `postVMsg` before any of these handlers can run. If one does not, the result is a null invocation instead of a silently dropped message.

In the theme-pair builder, `ThemePair` currently receives `i`, the raw tuple index, and a comment warns that it is 0, 2, 4 and not a pair count. Rather than keep documenting a confusing value, I drop the argument and construct pairs from `left` and `right` only. The `ThemePair` constructor and any readers of its index need updating to match. The counter `i` still increments, probably because the pairing condition uses it, so I leave it alone. A test should check that pairs contain the expected left and right themes in order, and that each tap or command produces exactly one view message of the right kind.